The database sync's differential deletion pass still reaches the document server's users, positions and departments through service objects held on the sync instance. The user and position services are being rewritten as classes of plain static operations that work on the organisation data providers directly, in the style of the department service, so this pass has to call them that way or it stops compiling. With the new organisation namespaces in scope, `LogType` and `SyncConfigInfo` also become ambiguous in this file. Logging off users and deleting positions and departments must keep working and keep their counts and log entries unchanged.

The differential pass walks users, positions and departments that exist on the document server but no longer in the source. For a user missing from `userModelList` it looks the account up with `this.PriroroUserinfoService.GetUserInfoByAccount`. If the user is found and not skipped, it calls `SDKUserLogoff(operationId, ...)`, and only when that returns true does it bump `LogffUserCount` and write the sync record. Positions and departments follow one pattern. The pass bumps `PositionDelCount` or `DepartmentDelCount`, looks the item up by third-party id, and then calls `DeletePosition` or `DeleteDepartment`. On success it writes an org log entry and an operation log entry. Every one of these calls goes through `this.`, so it expects instance members carrying the services.

The user and position services are becoming classes in `MelvoZa.SyncServer` whose members are all static. They hold static data providers from `DataProviderManager.Instance`, and a static `_index` goes into their log entries. An instance-member call no longer fits them. The simplest fix is to call the class members directly: `PriroroUserinfoService.GetUserInfoByAccount`, `PriroroUserinfoService.SDKUserLogoff`, `PriroroPositioninfoService.GetPositionInfoByThirdPartId` and `DeletePosition`, and the department service's `GetDepartmentInfoByThirdPartId` and `DeleteDepartment`. I could keep a wrapper property on the sync class that returns the same object. But these classes have only static members, so a property like that would be an extra layer with nothing to hold. I still need to check that `SDKUserLogoff` and the department calls really exist as statics with the same signatures. If an instance member of the same name survives on the sync class, the unqualified name would bind to it, so that needs a look too.

The second problem is names. The new services pull in organisation namespaces, and those probably also define `LogType` and `SyncConfigInfo`. Any file that uses both those namespaces and `MelvoZa.SyncApi` then gets ambiguous references. I'll add using-aliases that pin both names to `MelvoZa.SyncApi`. That keeps every existing use unchanged, with no need to fully qualify each one. The calls here already spell out `SyncApi.LogType.Warning` and `.Message`, and those still resolve. The other sync files that import `MelvoZa.SyncApi` need the same aliases.

Behaviour at the edges should carry over. `GetUserInfoByAccount` probably yields null when no account matches, because the mapper is likely null-tolerant, and the existing null check then skips the logoff. The new `DeletePosition` returns false when the position is missing or when it or a child position still has users. The pass already treats false as "not deleted", so no log entry is written and the operation log gets nothing. The delete counts are bumped before the lookup, as they are today. The new services catch provider exceptions, log them with `_index`, and answer false or null. So some failures that used to throw into the pass's own catch blocks may now just come back as false. Nobody appears to set `_index` for the new position and user classes in this path, so their log entries may carry a default index. That is worth checking.

Elsewhere, user-creating code sets `Seclevel` on the info object, and the property is now spelled `SecLevel`. Those initialisers have to follow the new name.

A test should run a differential sync in which one user, one position with no users, one position that has users, and one department are gone from the source. It should check that `LogffUserCount` rises only when the logoff succeeds. It should check that the position with users stays and gets no "删除职位" entry, while the empty one is removed and logged. It should check that the department is deleted and logged under "差量删除部门". And it should check that the files using `LogType` and `SyncConfigInfo` compile without ambiguity.